In UISweep, ConditionCheck tracks whether a sweep may go ahead in a local called `flag`. That name says nothing about what it means, so a reader has to trace every branch to learn it. I want the variable renamed to say that it decides whether the sweep can proceed, with the comment that refers to it updated to match. Behaviour must stay exactly the same: the same tips appear under the same conditions, and the same result is returned.

ConditionCheck starts by assuming the sweep is allowed. It clears that assumption in three places. The first is when the room has an original cost (originalCostIndex not 0) and the player holds fewer of that item than OriginalCostNum. The second is when the player holds fewer of costGoodsIndex than costGoodsNum. The third is when a grade is required, confirmRate is false, and the score check falls into the branch that shows message 101720. The second and third checks are guarded by the same boolean, so only one tip shows at a time. The value returned is that boolean. Calling it `flag` hides all of this, and the existing comment ("The flag check keeps only one missing-item tip…") has to explain the name instead of the logic. I'm renaming it to `canSweep` so the guards read as intent, for example "if canSweep and costGoodsIndexNum < costGoodsNum".

This is only a rename inside one method. The variable is local, so no caller or field is affected. I'm not restructuring it into early returns, even though the code might seem to invite that, because the guards deliberately let later checks be skipped without returning. Early returns would show the same tips, but would mix a restructuring into a readability fix. The comment gets updated to the new name, and the odd spacing on "=false ;" stays as it is. There is nothing new to test. Any existing coverage of ConditionCheck's return values and of which tip appears should pass unchanged.